The prepare-current-data request for a controller input has to keep working as the command factory's parameters are being reworked. It should still send the same command lines to the controller's agent object, with the same options and completion handling as before.

Right now this call site builds the prepare-current-data command with CommandFactory.CreateCommandLineCommand. It passes the address space, the agent's Object and true by position, then hands the command lines over by name with commandLines. The factory's parameter list is probably changing as part of a wider cleanup; the enum member USPD becoming Uspd elsewhere points that way. A call that skips optional parameters by naming one is fragile in that situation. I plan to pass every argument by position, with an explicit false in the slot before the command lines. That false needs checking against the factory's declaration. It should be the value the skipped optional parameter defaulted to, so behaviour stays the same.

The rest stays as it is. The Completed handler is still attached before the command is pushed, so a fast completion is not missed. The command lines still go in unchanged. I still need to search for other callers of CreateCommandLineCommand that skip arguments by name. A test should check that the command built here carries the same command lines and flags as before and that OnPrepareCurrentDataCompleted still fires.